The item comparer that sorts the file list calls its members through short, unclear names, so it is hard to tell what each sort mode actually compares. The shared item and context members are getting descriptive names across the project, and the comparer has to follow them or it will no longer build. Every sort mode should keep exactly its current ordering, including the natural "track2 before track10" comparison and the fallback to "equal" when a listed lookup fails. Callers also need a way, next to the comparer, to say whether a sort runs ascending or descending.

Today `Compare` switches on `sortMode` and runs `StrCmpLogicalW` on a pair of strings taken from each `AudioFile`. Type mode compares a kind name derived from `bqc()` through `CommonTypes.ahl`. NewName mode compares `sx()`, and the default case compares `bqa()`. The two listed modes look up each item's `su()` in `appContext.brw`, index into `appContext.bsn()`, and compare `sx()` or `bqa()` of those entries. Any exception there is swallowed, so the pair counts as equal. None of these names says what it returns, which is the whole problem.

Other code already reads these members as `FullPath()`, `Status()` and `Directory()`. The folder count cache, for example, calls `Directory.GetFiles(file.Directory())` where it used to call `sx()`. So in the comparer I map `su` to `FullPath`, `bqc` to `Status`, `sx` to `Directory` and `bqa` to `DisplayName`. On the context, `brw` becomes `IndexOfFile`, `bsn` becomes `GetOriginalFiles`, and `CommonTypes.ahl` becomes `MediaKindName`. I could keep the old names as thin aliases to avoid touching call sites, but that leaves two names for one thing. A straight rename keeps the file consistent with its neighbours. It only works if the item, context and `CommonTypes` declarations are renamed in step, so every definition and remaining caller still needs checking.

The behaviour itself must not move. The listed modes still depend on the try/catch: if `IndexOfFile` returns an index that is out of range for `GetOriginalFiles()`, the indexing throws and the result stays 0. I leave that alone. It is unclear why NewName mode compares the directory rather than a new name. The new name makes that clearer to read, but changing it is outside this rename, so it stays flagged for a separate look.

I am also adding a nested public `SortDirection` enum with `Ascending` and `Descending` to the comparer, for callers that need to state the order. Where the direction is applied to the result still needs a look in the rest of the file and in the callers. Tests should fix the ordering for each mode: "track2" before "track10" by display name, Type mode grouping by kind name, and both listed modes comparing the original list's entries. They should also check that an item missing from the original list compares as 0 rather than throwing.